Three constructors in the VirtualIP policy code store whatever `initialValues` they receive as the "Values" entry. If a caller passes null, the read-only Values collection is null, and any later use of it fails. Values should always be a usable collection, empty when none is supplied.

In three constructors, `_properties.Set("Values", initialValues)` stores the argument as-is. The comments beside each call say this is the only write of "Values", and two of them add that callers change its contents through the collection rather than by replacing it. So when `initialValues` is null, the entry stays null for the object's whole life, and nothing can later put a collection there. Anyone who reads Values and adds to it or enumerates it probably hits a null reference.

Because this is the single point where the entry is written, I substitute an empty `TransactionalCollection<string>` when `initialValues` is null. I do this in all three constructors. Throwing on null would also be possible, but it would break callers that reasonably omit initial values. Supplied collections are still stored unchanged. A test should construct each type with null and check that Values is non-null, empty, and accepts additions.